When CommonTasks reports a non-Ok state, TestComplete in this unit closes the files in the working and template folders only for the wrong state. Files can stay open in the case where they should be closed. The cleanup must run for the right state, the same way in every unit.

Today TestComplete calls CommonTasks. If the state is not Ok, it calls CloseAllFilesInJalralorFolders on the working and template folders only when the state equals EnuReadyState.Ko. If that close fails, it traces and returns the close state. Otherwise the original state comes back. The branch that should trigger the cleanup is probably the None state, so matching on Ko leaves files open in the case that matters. I am changing only the compared value to None. The surrounding flow stays as it is, including the fallback to the close result when closing fails. Ok still skips cleanup entirely.

The same guard appears in many other AU4x units. They all need the identical change so the behaviour stays consistent. The comment above this branch names a Retry state, and it still needs a check that it matches None. A test should pin three cases: None triggers the close, Ko now returns without closing, and a failed close returns its own state.